The template matching wizard misbehaves in several ways. If the user backs out of choosing a dataset, the wizard shows the main form, tries to close, and then still goes on to use the first field of a dataset that does not exist. Once a template has been taught, changing the ROI, algorithm, rotation or scale range, minimum score or maximum number of results does not trigger a new teach, so the saved recipe can be out of date. Finishing also imports the recipe even when teaching fails. The wizard should close cleanly when no dataset is chosen, reteach after any parameter change, and stay open when teaching fails.

Right now, when LoadUserDataset returns null, the frame shows MainForm.Instance, calls OnClose, and then falls through to InitViewer(fields.Fields[0]). That dereferences a null list. The existing comment even says that after OnClose the code goes on to Fields[0]. The first fix is to return straight after OnClose. The caller may still hand over an empty list, and that case stays as it is.

Returning early is not enough on its own. OnClose casts this.Parent to Window and calls Close. This path runs while the frame is being built, probably before it is placed in a window, so Parent is likely still null at that moment. The cast would then give null, and the Close call would throw. I will keep OnClose's behaviour of clearing CoreModule.InWizardMode, but use an "as" cast. When there is no window yet, OnClose will record that a close is pending and return. UserControl_Loaded already hooks the window's Closing event. Once that hook is in place, it can check the pending flag and call OnClose again, and this time a window will be there. I prefer this to moving the dataset prompt out of the constructor, because that would change how callers build the wizard. Later code also needs a guard. InitFrame reads viewer.ToolBar without checking, and with no field loaded there is no viewer. So it should return early when viewer is null. I still need to check where InitFrame is called from, to be sure nothing after it expects roiTool to be set.

The teach problem is simpler to describe. teachNeeded starts out true. After a successful teach() it becomes false, and nothing ever sets it back. That matches the comment in the teach path saying a later parameter change does not reset it. Every handler that changes something the teach depends on has to mark it stale again. Those handlers are the ROI drawing-changed handler that calls SetRectangle, the algorithm combo box, the rotation range slider, the scale range slider, the min-score slider, and the max-results slider. In these handlers I will go through the TeachNeeded property rather than the field, in case its setter does more than store the value. In the teach path I will leave the direct field assignment alone and only correct the comment.

For Finish, teachIfNeeded already returns a bool, and that value is ignored today. If it is false, I will return before the procedure count and naming step, so no recipe is imported and the wizard stays open for the user to fix things. SaveState still runs before the teach, so a failed attempt has already saved state. I am keeping that order for now, but it is worth a second look.

There are edge cases to keep in mind. The slider handlers may fire during setup, before any teach has happened. Setting TeachNeeded to true at that point does no harm, because it already starts out true. OnClose can now be reached twice: once while the frame is being built, and once from Loaded. The second call closes the window. Closing then raises the Closing handler, which clears the wizard-mode flag again, and that should be harmless. It is still worth checking that the Closing handler does not also call OnClose, which would loop.

Tests should cover these cases. Cancelling dataset selection must not throw, and the window must close once it loads. Changing any of the six parameters after a successful teach must make Finish teach again. A failing teach must leave ObjectManager's count for the recipe type unchanged and keep the wizard open.